The configuration callback wrapper still depends on System.Runtime.Remoting.RemotingException, while the rest of the service is moving onto the Daldalio.Remoting layer. Callback failures should be signalled and caught through the project's own remoting exception type. That keeps the dropped-client handling working without tying this code to the old framework remoting namespace.

Right now the callback wrapper wraps every exception from calling the client callback in a System.Runtime.Remoting.RemotingException carrying ConfigurationStrings.FailedCallingClientCallback. The public progress and stop methods catch exactly that type, log it as a SoftwareError and drop the client, so later notifications are skipped. Other files already import Daldalio.Remoting and appear to be leaving the framework remoting stack. This file still throws and catches the old type, which ties it to System.Runtime.Remoting for no reason beyond the exception class.

I'll switch both the throw sites and the catch clauses to Daldalio.Remoting.RemotingException together. Throw and catch have to agree, or wrapped failures would slip past the handlers and the client would not be dropped. I'll keep the names fully qualified rather than add a using, since a bare RemotingException could be ambiguous wherever both namespaces are in scope. I still need to check that Daldalio.Remoting.RemotingException has a constructor that takes a message and an inner exception. A test should confirm that a throwing callback is logged once, nulls realCallback, and does not trigger later calls.